The GUI writes contacts.db with the in-use key's status stored as "Active", but the message receiver still thinks of that status as "Current". Key statuses should use one vocabulary everywhere, so a sender whose key the contact book marks Active is accepted.

Right now the receiver sets isWhitelisted only when keyStatus == KeyStatus.Current. Compromised, Superseded and a null status all leave it false and fall through to the "non-whitelisted sender" rejection. The KeyStatus enum now names the in-use state Active. That matches the status text the GUI writes and the 'Active' default in the contact_keys schema. So the receiver has to compare against KeyStatus.Active, and the two comments that mention Current need the same word.

I could keep Current in code and translate the stored "Active" string when reading. I'd rather not, because two names for one state invites exactly this kind of drift. The rest of the flow stays as it is. senderKeyCompromised still keys off Compromised, and senderKeyStatus, which comes from ToString(), will now read "Active". Tests should pin down that a sender whose stored key is Active is whitelisted, and that Superseded, Compromised and unknown keys or contacts are rejected.